The doc comment on the Logger class describes one method, not the class. It says only the latest message is displayed and that ActivityLogList and LastUpdate are untouched. Tooltips and generated docs for the class show this misleading text, so the comment should sit on the method it describes.

Right now the XML summary sits above the `public static class Logger` declaration. Its wording clearly belongs to a method: "Only the latest message is displayed. ActivityLogList and LastUpdate are not touched by this method." As placed, IntelliSense and any generated docs attach it to the class, and the one method it refers to has no summary at all. The text itself is fine, so I am moving the block unchanged onto `AddToActivityLog`, the method directly below the static fields. It is probably the method the comment was written for, though I still need to check that its body really leaves `ActivityLogList` and `LastUpdate` alone.

I could rewrite the comment to describe the class instead, but that would lose the method-level note and I have nothing accurate to put in its place. Moving it is purely a documentation fix, so behaviour stays the same and there is nothing for a test to pin. A build with XML docs enabled should simply show the summary on `AddToActivityLog` and none on the class.